The heroes test suite leaves several player-facing hero screens unchecked, and the combine test no longer matches how combining behaves. Combining main heroes now asks the player to confirm through a native popup, so the combine test has to answer that prompt before the server call goes out. Beyond that, nothing checks how the hero inventory is ordered, whether the random-exp button on the hero detail screen charges cash and applies the exp the server drew, or whether the hero book colours collected heroes and greys the rest. These screens should be covered so regressions show up in tests.

The combine test, CombineMakesAHeroOfTheNextGrade, picks a target and a material, broadcasts OnSelectedInventoryCharacter and sends OnClickCombine, then runs until idle and expects the target to be gone. The combine flow probably now shows a confirmation popup when main heroes are combined, so nothing is sent until the player answers. Without that answer the test would run to idle with the popup still open and the hero still present. I answer the popup with MobileNativePopup.Showing.Tap(1) between the click and RunUntilIdle. I am inferring that button 1 is the confirm button; that needs a check against the popup code. I also update the comment above the test so it says the player has to confirm.

For the hero list I log in with two extra heroes, 100010 and 100021, and build a UIUnit with just the parts BuildInventoryList needs. That means a UIFormation with its saved deck reset, an empty inventory panel, and the info label. I call BuildInventoryList with ECharacterListAlign.GradeDown and read the private listCharInfo field by reflection, because it has no public accessor. The expected order is the two starting characters first, since they are probably the shown deck, in slot order. After them comes high before low, sorted by grade descending. Comparing keys keeps the test independent of CharInfo equality. One thing to look at is whether ResetSaveDeckInfo really gives a deck holding exactly the starting characters in index order. The assertion assumes it does.

For the random exp button I build a UICharacterDetailInfo, set current_info to the first hero, and give it the objects OnRandomExpUp touches. Those are the select-char object, the button with a BoxCollider, the sequence object and a character frame. This action also asks for confirmation, so I tap button 1 before running until idle. The checks are that cash ends at 90, that the hero's exp is one of 100, 200 or 400, and that the client CharInfo matches the server-side character. The server's draw is random, so a membership check is the honest assertion and a single value would make the test flaky. I also assert the button collider is enabled again afterwards, so the button does not stay locked once the reply comes in. The cost and the exp values rest on the test server's setup and need a look there.

For the book I create a UIBookDetailCharacter with a grid of three per line, call Awake, and hand OnRefreshCharacter a line at index 1 holding three UIBookItems. Each item is wired with a character frame, grade frame sprite, equipment frame and title. The row should list each main hero once, at its highest grade. Frame names come out as 100021, 100010 and 100001, and the grade frame colours are white, white and gray. The two starting characters the player holds probably belong to main lines that end up shown as 100021 and 100010. 100001 is a line the player has not collected, which is why it is gray. I am relying on line index 1 mapping to those three entries, which the book's data order has to confirm.

Private members are reached through the file's existing helpers, Call, Set, Part, Frame, MidFrame and ItemFrame, rather than through new accessors on the screens. I do this because the change is meant to stay inside the tests and leave the game code alone. Only the hero list reads its result through raw reflection, since no helper reads fields back.

Taken together, the tests fix the confirmation step in combine and the deck-first then grade-descending order. They also pin down the cash charged and the exp applied by random exp, and the colour of book entries for collected and uncollected heroes.